The scene that this code builds for play and tests leaves out several AR controls. The AR panel has no photo button, so there is no way to save a picture of the design over the camera view to the place the file dialog gives. It has no switch between the back and front camera. The AR set-up popup has no cancel button for backing out and turning AR off again. These controls need to exist in the built scene so users and tests can reach them.

Right now the builder makes the AR Session Origin and an "AR Camera" that carries only a Camera, then points the origin's rig at that camera. On the AR panel it wires the themed buttons through TrySet plus persistent onClick listeners, and after that the METoggle if its type resolves. The set-up popup gets its notes text, disclaimer toggle and themed next button, and then SceneReferences.Fill and popup registration run. Nothing creates a photo button, a facing switch or a cancel button. The camera also has no ARCameraManager, so there is nothing to ask which way it faces or to switch it.

I'll put an ARCameraManager on the AR Camera object. On the panel I'll add plain UI buttons named PhotoButton and CameraFacingButton whose persistent listeners call PhotoButtonPressed and CameraFacingDirectionToggled. On the popup I'll add a CancelButton that calls the wizard's OnCancelButtonPressed. These buttons don't need to be assigned to fields through TrySet, because the behaviour is reached only through the click, so a bare Button plus a listener is enough and no themed button is needed. The names matter: tests find them by path, as in StartRoot/arPanel/CameraFacingButton, and by transform.Find("CancelButton").

The tests should check three things. Clicking the facing button makes the ARCameraManager's currentFacingDirection User. With the webcam on and a file path set, the photo button writes the file within the wait limit. And once SetAREnabled(true) has put the state at UserPreparing, invoking the popup's cancel button leaves isAREnabled false. The method names also need checking against the panel and wizard types, since a wrong name in a persistent listener probably fails quietly.